The purchase enumerator inside PurchaseFlow has step code that expects small state holders to exist: objects that keep the owning enumerator, the purchase context, a success flag, a pending marker and the item, product, order and token values. These holders are not defined, so the project does not build. I want them defined so the code compiles, and they must behave like the delegates in RecoverPendingPurchase: a check result records success, and a server reply is stored as the response and ends the wait.

Today the enumerator creates its routine lazily from RecoverPendingPurchase(OnComplete, ProductCounts) on the first MoveNext. After each step it copies the routine's Current into CoroutineHandle. Its comment calls RecoverPendingPurchase the readable copy of the flow. The variant step code probably refers to closure-style holders with fields such as Owner, Invoker and FlagValue, and to numbered SetFlag methods and On* reply handlers. Since none of these types exist, the build stops on those references.

I will add three private sealed nested classes. Two of them hold a check result: each numbered SetFlag method stores the success argument in FlagValue. The third holds the item, product, order and token data with Result, Pending and IsFirstReceipt, and every reply handler goes through one shared path that sets Invoker.Response to the reply cast to GameResponse and clears Pending. I could instead rewrite the step code to use plain lambdas. That would change far more code than needed and would move the variant steps away from the names they already use. One shared path for the handlers also keeps them consistent with RecoverPendingPurchase's delegates.

There are edge cases. A reply that is not a GameResponse leaves Response null while still ending the wait, so callers need to handle a null response. Invoker has to be set before any handler runs, or the handler will fail. Having SetFlag28 in two classes is fine because they are separate types. I also need to check where the existing summary comment about the Current accessors ends up, because the new classes come right after it. A test should check that each handler clears Pending and sets Response from a GameResponse, and that a SetFlag call records both true and false.